In the EMR ext models, several fields are typed wrongly for the values they carry. Ghfzje and Zcfje0 hold money amounts but are declared as strings. Ghid00 is an int? that may be too small for registration IDs. Binding or serialising these models can fail or lose data. The types should match the real data, and be consistent across the related DTOs.

This ext model mixes types. Ghje00 is already a double?, but the sibling amount fields Ghfzje and Zcfje0 are strings, so callers have to parse them and malformed text can slip through. Ghid00 is an int?, while other models in the project, such as the one with Zyghid and Fyjdjh, already hold Ghid00 as long?. A registration ID that exceeds the int range would probably break mapping or overflow. I'll make Ghfzje and Zcfje0 double?, to match Ghje00 and the double? Ghf000 in the other ext model. I'll also widen Ghid00 to long?. Widening is safer than adding conversions at each call site.

The same Ghid00 change has to go into the mzbl ext models and the Ys_mzblwsDTO, so IDs pass between them without narrowing. Code that still assigns Ghid00 to an int, or that treats Ghfzje and Zcfje0 as strings, needs a look. That includes string concatenation and null-versus-empty checks. A test should deserialise a payload with a Ghid00 above the int range and with numeric amounts, and confirm that the values round-trip exactly.